In SerialiseSectionVectorMap, the local memory stream is named with the terse abbreviation "str". That reads like a string and makes the method harder to follow. It should get a clear, descriptive name, and the method's output must stay exactly the same.

SerialiseSectionVectorMap creates a MemoryStream held in a local called str. It wraps that in an XmlWriter, writes a vectormap element, rewinds the stream to position 0, and reads it back through a BinaryReader using the stream's length. The name str suggests a string, so anyone skimming the rewind and ReadBytes part has to check what the variable actually holds. The fix is a rename to stream. It touches only the local's declaration and the places that use it: the XmlWriter.Create argument, the Position reset, the BinaryReader constructor and the Length cast.

I considered a broader tidy-up. The XmlWriter, for example, is not in a using block of its own. I am leaving that alone so the change stays a pure rename with no change in behaviour. The local is only visible inside this method, so nothing else in the project needs to change. Any test that checks the bytes for a null list and a populated list should still pass unchanged.